The SQL disk activity chart shows wrong data. The reads-per-second line picks up extra points that are really write rates, so each timestamp carries two values. The writes line shows only the total disk writes and ignores the instance's own writes. The SQL instance reads and writes series are flat lines at fixed dummy values rather than real measurements. Each series should carry its own metric. Reads should show the larger of the total and instance read rates, writes the larger of the total and instance write rates, and the two instance series their actual per-sample values.

In the loop over the sampled counters, samples keyed at DateTime.MinValue are skipped. For the rest, the code appends to _listDiskReadsSec the larger of DiskReadsSec and DiskSqlInstanceReadsSec. That part is right. The write block below it is a copy of the read block that was never retargeted. It compares DiskSqlInstanceWritesSec with DiskWritesSec but appends the winner to _listDiskReadsSec as well, so the reads series gets two points per timestamp. Then listDiskWritesSec gets only the raw DiskWritesSec. listDiskSqlReadsSec and listDiskSqlWritesSec get the literals 200f and 300f, which look like leftover placeholders.

The fix is to send the max-of-writes result into listDiskWritesSec and drop the separate raw DiskWritesSec add. That keeps one point per timestamp and matches how reads are handled. The two instance series should carry DiskSqlInstanceReadsSec and DiskSqlInstanceWritesSec directly. I'll widen the comment so it covers writes too. The bytes and queue-length series are already correct and stay as they are. I keep the existing if/else instead of rewriting it with Math.Max. The `<` comparison means ties fall to the instance value, which is the same number either way, so behaviour is unchanged and the change stays small.

It's probably worth checking how the chart consumes these lists. Anything that worked around the doubled reads series or the fixed 200/300 values, such as an axis range or a legend, may need another look. A test should feed a few samples with distinct read and write values, plus one keyed at DateTime.MinValue. It should assert that every list has exactly one entry per non-MinValue sample. It should also check that reads and writes each hold the larger of their total and instance values, and that the instance series echo the instance counters.